The sensor front end's public entry point for choosing a sensor is misspelled as `SelecteSensor`, and its parameter is `SelectedSenor`. Every caller, including the view model and the tests, has to repeat the typo. The same class also has other misspellings: a "Varibales" region and an `objDirSecuirty` local. Sensor_Close has a dangling brace block that reads like a missing `else`, and ReadEPPROMData is needlessly wordy. Please rename the method to `SelectSensor` and clean up the rest, with no change in behaviour. Mistakes in a public API spread to every consumer and make the code harder to search.

The static class has `SelecteSensor(string SelectedSenor)`. It maps "PRESSURE", "HUMIDITY", "AIRFLOW", "HPM" and "FORCE" onto `objSelectedSensor` using ordinal, case-sensitive `Equals`. Anything else falls to Others, and a null argument throws NullReferenceException. The summary comment on the class also says "SelecteSensor". The mapping is fine. The problem is only the spelling, and because the method is public, callers have had to copy it. I want to fix the name, the parameter, and the class comment in one pass, and leave the comparisons exactly as they are.

I'm also cleaning up nearby code that has no effect at runtime. In Sensor_Close, the MPR branch returns from inside an `if`, and the next brace block just follows it with no keyword. It only runs when the `if` is false because the first branch always returns. Writing `else` there says what is meant and changes nothing. ReadEPPROMData creates a Hashtable in a local and returns it right away, so returning `new Hashtable()` directly is the same thing. In the log-folder setup, `objDirSecuirty` becomes `objDirSecurity`. It is used in three places: `GetAccessControl`, `ModifyAccessRule`, and `SetAccessControl`. All three must change together or the code won't compile. The access-rule logic itself is not touched. The region label "Varibales" becomes "Variables".

Another option is to keep `SelecteSensor` as an obsolete method that forwards to the new one, so older callers still compile. I'm not doing that. The callers I know of are in this solution: the test class and the view model that calls it with `selectedSensorType.KeyValue` before `Sensor_Initialize`. Keeping a second public name would just leave the typo around. It still needs a check for anything that binds to the method by name at runtime, or for a consumer outside the solution. If either exists, a forwarding shim would be the safer choice.

The rename is a breaking change, so every call site has to be updated at the same time. In the tests, those are the pressure/HPM case, the airflow case, the parameterised initialise case, and the `Configure` helper. In the view model, it is the initialise path. After that, a search for "SelecteSensor" across the solution should find nothing. It also makes sense to search for "SelectedSenor" in doc comments.

Behaviour is unchanged, so the existing tests already cover what matters once they call the new name. Selecting "PRESSURE" and initialising "RSCDRRM100MDSE3" should still return 0. Selecting "HPM" with "HPMA115S0-XXX" should still return 2 and give null coefficients. The airflow path should still initialise cleanly. The parameterised cases should give the same results as before. If any of these change, the rename accidentally touched the selection logic. It would be worth adding one check that a lowercase name still falls through to Others, so the case-sensitive mapping stays pinned down.